After the config cleanup at startup, the corrupted-stone options that users set under [Stones] do not stay there. They get swept into [Thor] along with the divine-stone keys, so CorruptedStones likely binds fresh defaults and the user's choices are lost.

Separately, the [EternalSkillTree] section is still being folded into [SkillTree], which it should no longer be.

I want corrupted-stone settings to keep living in [Stones] with their existing values intact. Only keys that nothing in [Stones] uses should move on to [Thor]. [EternalSkillTree] should be left where it is.

Right now the startup path does its renames first: DrepaTotems becomes Stones, and TotemDrops and PovRollsTotem become StoneDrops and PovRollsStone. Then OrganizeConfigByFeature runs. Among other moves, it renames the whole Stones section into Thor and EternalSkillTree into SkillTree. CorruptedStones.Init is only called much later, next to CorruptedSeal and MountainCaves, and the only reason for that spot is that the SettingsRevision steps read its values. By then every [Stones] entry, including the ones CorruptedStones wants, has already moved to [Thor]. Binding [Stones] afterwards just finds nothing and uses defaults.

The fix is to call CorruptedStones.Init(Config) after the [Stones] key renames and the DivineStones [Thor] renames, but before OrganizeConfigByFeature. Then its keys are claimed in [Stones] first. The comment I'm writing assumes RenameSection leaves already-bound keys behind and moves only the unclaimed rest. I still need to check that RenameSection really skips bound entries rather than moving everything.

The alternative is to drop the Stones→Thor move entirely. That would strand the divine-stone keys, so I'd rather keep it. Moving Init earlier still satisfies the SettingsRevision dependency, because those steps run later in the same method. I also drop the EternalSkillTree→SkillTree rename, since that section should now stay separate. Whatever binds it probably needs a look to confirm it still uses that name. A test should start from an old config with corrupted-stone keys under [DrepaTotems] or [Stones] and check that they stay in [Stones] with their values kept. It should also check that unrelated leftover keys end up in [Thor] and that [EternalSkillTree] is untouched.